The control's factory-dog visibility property currently reads and writes the control's own Visibility, so setting it hides or shows the whole control. Also, every pass through initialization starts another periodic-check thread, and those threads can keep the application alive after it closes. Both need fixing.

The property getter and setter go through UIElement.VisibilityProperty, so the value is really the control's own Visibility. Any binding or assignment meant for the factory-dog indicator collapses or reveals the entire control. I will point both accessors at FactoryDogProperty, which is probably already registered elsewhere in the class; I still need to confirm its registration, type and default value. A test should set this property and check that the control's own Visibility does not change.

In initialization, the block that calls IChangeLanguage also creates and starts a new ReadThread every time it runs. If that path runs more than once, for example on repeated loads, parallel loops pile up, each sleeping and each able to show its own modal dialog. I keep the work on a separate thread, as the existing comment explains: ReadThread blocks in Sleep, so it should not run on the dispatcher. Before starting, I check whether the thread field is null or no longer alive, and I start a new thread only in that case. I also mark it IsBackground so it cannot hold the process open on shutdown. The check and the assignment are not locked, so I am assuming this method runs only on the UI thread. A test should run initialization twice and assert that only one thread is alive.